The automatic assignment of catchment areas to pipes no longer fits the shared pipe and surface model that the Gips module now uses, so the project does not build against it. The assignment should keep working as before. Each area should still go to the nearest pipe within the allowed distance. The custom input exceptions should keep deriving from the .NET base exception class.

Today both assignment loops measure from the area's centroid to `GetRohrMittelpunkt()` on each pipe. In the marker variant a pipe is skipped once `hmarker[h]` is set. In the other variant one pipe can collect any number of areas. Within range means `distance <= _assignWithinDistance`, and the strict `<` against `sortKriteriumLast` lets the earlier pipe win a tie. The shared model now offers the midpoint as `GetGeometrischerMittelpunkt()`, so I switch both loops to it. The drawing code that draws the assignment lines switches at the same time, which keeps the drawn line and the measured distance on the same point. I still need to check that this really is the same point the old call returned. If it is computed differently, for example from the vertices rather than the pipe ends, assignments on bent pipes could shift. The two exception classes now derive from `System.Exception` written out in full. That is probably because the reworked namespaces make the bare `Exception` resolve to something else or become ambiguous. Writing it out in full removes the doubt without renaming anything.

The comparison logic does not change, so the ordering and tie rules stay as they are. Elsewhere, `GetSchwerpunkt` now appears to return a nullable value, and the callers guard against null. The `flaecheSchwerpunkt.Value` uses here already assume a nullable, but I should make sure an area without a centroid cannot reach these loops unchecked. A test should pin down four things: the nearest pipe wins, a tie goes to the pipe earlier in the list, a distance exactly at the limit is still assigned, and the marker variant never gives one pipe two areas.